The "✕ TUTUP COMBINE" button on a combine tab does not reliably close it, at least under Mono. The button should put the tab's files back into the main column, keep their order, remove the combine tab and select the main tab. The file-tab test only checks moving a file into a combine tab, so nothing catches a broken close. The close path needs test coverage.

Today the close handler moves every session of the group back to `_grps[0]` through `MoveSess`. It then removes the tab page and the group, and only after that sets `_tabs.SelectedIndex = 0`. The combine tab is the selected one at that moment. Mono probably cannot remove the last tab while it is selected, so the order matters. I'll select tab 0 first and then remove the page. `MoveSess` also removes an emptied combine page, so the same guard goes there when `grp.Page` is the selected tab. Reordering the two steps is simpler than catching the failure afterward.

The existing test in `FileTabTests` moves `docs[2]` into a combine tab. I'll extend it to find the "✕ TUTUP" button in the combine tab's panel and click it. The form is never shown, so `PerformClick` would be ignored and I'll call `OnClick` through reflection instead. The test should pin down that `Sessions()` returns docs 2, 0, 1 in that order and that no tab text starts with "⇄ COMBINE". I'll also have `Dispose` stop the `_openQT`, `_corrT` and `_panTimer` timers. Otherwise they may keep ticking during the next test's `DoEvents` and interfere with it.